The data-access layer's root namespace has become InovarDal, but this file and many others still import GalmelioDal and its sub-namespaces. The imports need to follow the new namespace so the project compiles and keeps resolving the DAL types from the correct place.

This file imports GalmelioDal, GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT and GalmelioDal.DALCONTABILIDADE. The DAL now exposes these under InovarDal, so the old names probably no longer resolve. My fix is to swap only the root prefix and keep each sub-namespace as it is. I'm not adding a project-wide alias or an Imports shim for GalmelioDal. That would hide the stale name and leave two spellings in use. The other imports (MilaLia, TalroZo, Newtonsoft, SqlClient) stay untouched.

The same swap has to happen in every file that references GalmelioDal, including variants like DALMISI, DAL and IdentOrmModel. Casing varies too, since one file writes GalmelioDAL. I'll search case-insensitively. Some names, such as the namespace GalmelioProfij, aren't DAL imports and should stay. There is no behaviour to test. The check is a clean build with no remaining reference to the GalmelioDal namespace.